The on-device expense test only covers a flat-amount expense: it picks the Meals category, types an amount of 23.45, and chooses a payment type. Mileage expenses, where the user enters miles and the app works out the amount from the category's rate per mile, have no coverage at all. The test should instead add a mileage expense, typing 42.5 miles and "Drive to site". It should then check that the saved and synced amount is the miles times the rate, and that the server records the Mileage category. A broken mileage calculation would otherwise go unnoticed.

Right now ExpenseTests fills in the expense screen and picks Meals at index 0 of the category list. It types 23.45 into the amount field and "Lunch with crew" into the description, then picks "Company card" as the payment type. After saving it reads the single Timecard with TimecardType 2 from the device database and checks Amount, JobNo, EmployeeNo and TimecardDate. After the sync it checks the server row's amount, TCDescription and ExpenseCategoryID of 1. Every value in that path is typed by hand. Nothing exercises the app deriving the amount itself, and that derivation is the part most likely to break.

I want the same flow to go through the Mileage category instead. I pick "Mileage" at index 1 of the category list. Once it is chosen the form should show a miles field, expenseTrackingFragment_miles_formFieldEditText, rather than the amount field, so I type 42.5 there and "Drive to site" as the description. I leave out the payment-type pick. It is probably not shown or not needed for mileage, and that is worth confirming on the device before relying on it. The receipt step stays behind the azurite check, since it only runs when the storage emulator answers.

The expected amount comes from the seeded rate of $0.67 per mile: 42.5 × 0.67 = 28.475. I assert 28.48m both on the device Timecard and on the server row. That pins down two things. The amount must really be computed, because nothing typed ever gives 28.48. The rounding to two places must hold, which matters because a bare product would give a different number. If the seeded rate or the category's position in the list differs from what I assume, the test will fail on the pick or the value, which is the right signal. I still need to check the seed data to confirm Mileage is ID 2 and listed second.

On the server I also change the expected ExpenseCategoryID from 1 to 2 and the description to "Drive to site". That shows the category choice reaches the synced Timecard rather than some default. The checks on job, employee, date and TimecardType stay as they are. The class summary should describe a mileage expense with miles instead of amount and payment type, and I add a short comment next to the miles entry explaining where 28.48 comes from.

The other on-device tests are being extended in the same way, with multi-item material selection and unit-cost preservation on purchase orders. This test is independent of them, so nothing else here has to change.